In the Service Management Tool, refreshing the managed services grid can crash when the list of managed services gets shorter than it was. The grid's current row can point past the end of the new list, and reselecting previously selected rows by index can go out of range. Separately, when the service status query fails after the probe succeeded, the error is silently swallowed and the user never learns why the status is Unknown. The refresh should stay robust when services disappear, and status failures should be visible to the user.

The refresh code rebinds managedServicesGridView to ManagedServicesInfos. The getter clears, refills and sorts the same list object each time, so assigning DataSource again probably does not register as a change. The currency manager for that list can keep a position from the longer list, which then lies outside the shorter one. Afterwards the code restores selection by iterating selectedIndices and setting Rows[selectedIndex].Selected, which throws when an old index is at or beyond the new Rows.Count.

I don't want to change the getter to return a fresh list, since other code likely relies on the shared object and its ordering. Instead I fetch the CurrencyManager from the grid's BindingContext for that list and call Refresh before rebinding, which tells it the list changed and keeps the current row inside the new bounds. For reselection I guard each index with a check against Rows.Count and skip the ones that no longer exist. Reselecting by old index may still hit a different service if the order shifts; I only fix the crash here and update the comment to say so. Selection indices are non-negative, so an upper-bound check is enough.

In the status query after a successful probe, the bare catch hides every failure. I catch Exception and show it through ErrorDialog.Show with the message "Could not obtain Service Management status." and ErrorUtility.GetExceptionReport, still returning Unknown. A test should shrink the service list while rows near the end are selected and check that no exception occurs. It should also force the status query to throw and check that the dialog appears and Unknown is returned.